The Automatic Report export ignores most of what the user sets in its dialog. Whatever is chosen, every method clusters the raw data. The SDD factor count is never applied, EM always runs with the same fixed options, and the minimum cluster size has no effect. The "all clusters" and "all data" options do nothing. A report should reflect the settings the user actually chose. Each method should honour its own rank, concepts, initial-count and minimum-size choices. Existing selection sets should appear when asked for, and the expression table should be appended when asked for.

Right now exportMenu_Click reads only a few things from AutomaticReportDialog: which methods are ticked, the guess flags and initial cluster counts for the Euclidean and Cosine runs, and the file name. SDD runs a CoRegulationProcess on the transposed Data with its default factor count. EM is built as EMClusterCommand(Data, true, true) no matter what. addReportRun takes a command Type and always creates it against Data. When the batch finishes, every cluster of every run goes to ReportWriter.write, with no filtering and no extra sections. So the per-method rank and PCA boxes, the SDD guess/number pair, EM's distribution and bump options, the size fields and the two report-wide options are all dead.

The root of it is that addReportRun both builds the run and records it, and it can only build one kind of run from one matrix. I'll split those jobs. addReportRun will just record the name, the ProcessState and a minimum size in parallel lists. A small emRun helper will create the probabilistic command against whatever matrix it is given. Then SDD, EM, Euclidean and Cosine can each be built their own way and still land in the same lists.

For the input matrix I want a reportData(rank, pca) helper that gives the same result the user gets from the menus. That means Data ranked the way Data > Transform ranks does by default, which is RankMatrix(false). It is then projected as Tools > Find Concepts > Co-variance concepts (uncentered) does. I'd rather reuse SVDCommand than write my own projection, so the report matches what users see interactively. The catch is that SVDCommand works on named matrices in CommandObjectManager. So I store the ranked matrix under a scratch name, run the command synchronously with the same name as source and target, and read the result back. It reads the source headers before it overwrites the entry, so reusing one name should be fine. Each method calls reportData separately, so no method sees another's projection.

Minimum size is a post-filter. After the batch completes, I keep clusters whose NoSelected is at least the chosen size. EM has no size control, so it gets 0. The sizes list is indexed exactly like runs. When UseAllClusters is set, every SelectionSet in the selection table adds its DisplayName to names and its InnerSelections to a separate list. That list is appended after the run clusters, so names and cluster arrays stay aligned. Random Seed, Anchor Cluster Centers and the EM sub-distribution count still have nothing to drive them. The seeds come from the fixed seed in generateComponentsRandomly, no EM here holds centres, and EM picks its own component count. I'll say so in a comment rather than fake support.

ReportWriter.write needs a Matrix parameter. When it isn't null, the writer emits an "Expression data" table with the experiment row names as headers and one row per gene. The export passes Data only when UseAllData is set, and null otherwise. I capture it before the callback, just as file and genes are captured. Any other callers of write will need the extra argument, which is probably only the tests.

Tests should pin two things. The writer should render the cluster lists followed by the data table, with row names and gene names HTML-encoded and values laid out gene by experiment. An end-to-end export on a small matrix with a known structure should drive the real dialog. It should turn PCA and guessing off, set a Euclidean count and minimum size, set the SDD factor count, and turn on the data and all-clusters options. Then it should check that small clusters are dropped, that a user SelectionSet shows up under its display name, and that the data table is written.